The goods party selection window carries a large block of private fields that nothing appears to use. They cover per-document state for moves, moves with confirmation, expenses, complectation and returns to supplier, plus storage, discount, VAT and price-list settings. The file also imports a namespace it no longer needs, and several other UI and printing files have the same kind of stale imports. This clutter makes the window harder to read and suggests dependencies that don't exist. Please remove the dead declarations and unused imports without changing how any window behaves.

Today the window declares a long private section before its constructor. It includes _mtExpDocSelectedPartiesList, _storage, _discountPercent, _mode, _docDate, _docStorage, _docDiscountPercent, _maxRowId, _docType, _mtDocGrid and several boolean flags such as _storageRetail, _vatEnabled, _useDiscount and _distrByFEFO. After those come five region groups, each holding an owner window, a row collection and a source row, for MTMoveWindow, MTMoveWithConfirmationWindow, MTExpenseWindow, MTComplectationWindow and MTReturnToSupplierWindow. The section ends with _currCode, _complectCode, _vatType and _priceListType. Many of these are readonly, so if the constructor assigned them they would look alive. My working assumption is that nothing in the class reads or writes any of them any more, probably left over from an earlier design of the window. The using for QuataVik.SME.Common.Utils is in the same state.

I'm deleting the whole private region rather than pruning field by field or marking the fields obsolete. If none of them are referenced, keeping even a subset only invites someone to wire it up again by mistake. The risk is a field that is still assigned in the constructor or touched in an event handler, or one referenced from the XAML code-behind partial. Deletion makes the compiler flag every such use, so a clean build is the real check. If any field turns out to be live, I keep that one and remove the rest. I'm not adding replacement state anywhere. The Common, Extensions, Core.UI and Core.UI.Controls imports stay, since the remaining code probably still relies on them.

The same sweep covers sibling files. Several data and cache files drop the Common.Utils import. The printing classes drop Common.Types and the Interfaces enum namespaces. A few files have imports that name types rather than namespaces, such as GoodsEngineServicesRoutes, MTComplectationWindow, Settings and Constants.Common, which only make sense as static imports, so those become using static. One directories file needs the PersistableObject namespace added. Each of these needs the compiler's confirmation, not my reading. An import that looks unused might still resolve an extension method, and that failure is easy to miss until build time.

No behaviour should change, so nothing new needs testing. The key check is that the solution builds with no new errors and that no extension-method lookup quietly picks a different overload. After that, the party selection window should still open and return a selection when launched from each document type it serves: move, move with confirmation, expense, complectation and return to supplier. The printing forms affected by the import cleanup should also still render.